When I remove links and have redirects replaced, a redirected entry that is also ticked for deletion still gets rewritten after the first pass has already deleted its file. A deleted favourite should stay deleted and cause no error. The other screens' redirect replacement should also rewrite only the exact URL, leaving longer URLs that start with it alone, and keep any "$" in the new URL as typed.

The second loop in this screen rewrites an entry when ReplaceRedirect is on, NotReplaceFlag is unchecked and Result is R. It never checks whether the first pass already removed that row's file. A row with Delete checked and Stay unchecked is probably exactly what that pass deletes. So the rewrite then works on a file that is gone, which likely either fails or brings the file back. I'll add one more condition to the rewrite: skip rows where Delete is true and Stay is false. That states "the first pass did not delete this file" in the grid's own terms and avoids asking the file system. I still need to confirm that this matches the deletion condition exactly.

The text-based screens have a related fault. Their replacement uses the escaped URL with no boundaries, so it also rewrites longer URLs that begin with it. A "$0" in RedirectURL is also read as a substitution. On those screens I'll match the whole quoted value, or use the delimiter lookarounds the removals already use, and double each "$". Tests should cover a redirect URL containing "$0", a longer URL under the same prefix that has NotReplaceFlag set and must stay unchanged, and, for this screen, a deleted redirect row that must not be rewritten.